The Post helper hand-writes an HTTP request over a raw socket. When the form body contains non-ASCII text, the declared length does not match the bytes actually sent, so servers truncate or reject the request. What comes back may also not be just the clean response body. Posting should deliver the whole UTF-8 body and return only the response text.

Right now Post parses the URL into host, port, path and body. It formats a raw "POST ... HTTP/1.1" string and hands it to GetResponse with the encoding and timeouts. The Content-Length header is set from info.Body.Length, which counts characters, not encoded bytes. So any multi-byte character makes the header too short and the server cuts the body. Working around the raw socket also means dealing with headers, chunked transfer and connection handling myself. Fixing the length calculation alone would leave all of that in place.

I'd rather build an HttpWebRequest from the parsed host, port and file. I encode the body once with UTF-8 and set ContentLength from that byte array. I write it to the request stream and read the response stream back as UTF-8, letting the framework strip the headers. The signature stays the same so callers compile. The encode, receiveTimeout and sendTimeout parameters are no longer consulted, though, and that needs a look. I also have to check that the file imports System.IO and System.Net. A test should post a body with non-ASCII characters, confirm the server receives every byte, and confirm the return value is the body with no status line or headers.